LogisticRegression.PredictedProbabilities does not handle an intercept-only model, where the data matrix has rows but no predictor columns. It should return the inverse logit of the intercept for every row, so callers get correct predictions from the simplest fitted model.

A model with only an intercept is a legitimate result of fitting, so predicting from it should not need special handling by the caller. The input is a data matrix with rows but zero columns, plus a single-element parameter vector holding the intercept. Every row's linear predictor is then just that intercept, and every probability should be 1 / (1 + e^-intercept). I still need to check how the static PredictedProbabilities builds the linear predictor. It probably either adds the intercept column in a way that breaks when there are no columns, or does a matrix–vector product that fails or drops the intercept for a 0-column matrix. The fix belongs in how the intercept is applied, not in asking callers to pad the matrix themselves.

The test sits next to the existing NewtonRaphson parameter checks. It calls LogisticRegression<NewtonRaphsonParameterCalc>.PredictedProbabilities with a 2×0 DoubleMatrix and the intercept 2.0. It asserts p[1] equals 0.880797078 to 8 places. Checking the second row, not the first, confirms that a row past the first is filled in, not just the first.